When the search across files throws an error while searching one file, the error is silently swallowed. The search then looks as if it finished normally, with the user never learning that something failed. The failure should be reported as the search result, so the search ends as failed, unless the user cancelled.

Right now the per-file try in the background search loop has an empty catch. The comment above it says errors are swallowed so the remaining files still get searched. That means a failing file simply drops out of the results, and the worker completes as if everything succeeded. There is already a catch further down that hands the exception on through workArgs.Result, and presumably the completion handler treats an exception result as a failure. I want the per-file catch to report the same way.

I keep the loop going, so the remaining files are still searched. I only store the exception in workArgs.Result, and only when CancellationPending on the worker is false, so an error caused by cancelling is not shown as a failure. If several files fail, the last exception wins. Something later in the loop might also overwrite Result; that still needs a look. I update the comment. A test should check that a throwing file yields an exception result, while a cancelled run does not.